When the player buys a magic enhance while the stage-clear window is up, the upgrade does not reliably reach the weapons of the next stage's player. The purchase should carry over, so that the new stage's weapons start with the enhance applied. Otherwise players pay for an upgrade and lose it at the stage change.

The stage-transition test already walks seven stages forward, clicks through the clear window and the interstitial, and checks that the boss stage "B1" loads with its warning notice. It never checks what happens to an upgrade bought in between. I suspect the next stage's player builds its weapons without the stored magic enhance level, or reads that level before the purchase. I still need to trace where the weapons pick it up before I fix it. The fix should make each new stage's weapons read the current enhance state, not a value cached earlier.

To cover this, I will call Data.UpgradeMagicEnhance() just before the click sequence. After the boss stage is up, I will read BaseWeapon's non-public magicEnhance field from Data.GetPlayerLeftWeapon() and expect exactly 1. I use reflection so that I don't add a getter only for a test. The check has to run after the new stage loads, so it shows that the value survives the change of player, not just that the purchase happened.